Message hub handlers are never unregistered, so when a MonoBehaviour or other Unity object that subscribed to a message is destroyed (for example on a scene change), its handler still runs on every Post. That code then touches a dead object, which throws or acts on stale state. Posting should skip and forget handlers whose owning Unity object is gone. Live subscribers and owners that are not Unity objects should behave exactly as they do now.

Today both Register overloads take an owner but throw it away. They store only the Action or Action<object> in a MessageHandler, and Post copies the list to an array and calls each non-null delegate in order. So the hub has no way to know that a subscriber has died. The simplest fix that keeps the "nothing unregisters" model is to record the owner on MessageHandler and check it inside the loop in Post. The check has to be `!ReferenceEquals(ownerObject, null) && ownerObject == null`, because only Unity's overloaded equality reports a destroyed object as null. A plain C# owner, or a null owner, casts to null and must keep working. Since Post already iterates over a snapshot array, I can remove the dead handler from handlerList during the loop without disturbing iteration. Adding an explicit Unregister API would mean touching every caller, and forgetting one would leave the same problem.

One trade-off: storing the owner means the hub now holds a strong reference to it. A destroyed Unity object's managed shell stays alive until the next Post of that message, which is acceptable. The class summary has to change, because it currently says the owner is not kept. A test should register one handler with a Unity object as owner and one with a plain object, destroy the Unity object, and Post twice. It should check that only the plain owner's handler runs and that the dead entry has been dropped.